When a display is rotated to portrait, the OS lists its modes with width and height swapped. The step that merges the driver's custom resolutions into the mode table compares sizes without allowing for this. A custom mode that is already listed can then be missed and added a second time. It also marks modes as custom, which overlaps with marking done elsewhere. Separately, the code that adds a custom resolution works out each mode's width, height and rate itself, so its checks can drift from how the display side reads the same modes. Custom modes should be matched correctly in both orientations, and every caller should read a mode's size the same way.

Today AddCustomModeToModeTable walks the custom modes from CustomModes(driverModes). For each one it looks for a listed DisplayMode whose Width and Height equal the custom size, with the rate matching unless the custom rate is 0. If it finds one it sets IsCustom on that entry. If not, and the rate is non-zero, it appends a new mode. The comparison uses m.Width and m.Height as given. For a portrait mode those are swapped relative to the size the driver stores, so a listed portrait custom mode is not recognised and a duplicate gets appended. The marking is also redundant: ValidResolution already flags the listed custom modes, and that is what the method's summary should say once I change it. So this method only needs to answer one question: is this custom mode listed or not?

I will replace the FindIndex-and-mark logic with an Any test. For a PortraitMode entry it compares Height against the custom width and Width against the custom height, which matches how ValidResolution compares. When nothing matches and the rate is non-zero, it appends as before. I'm not adding portrait handling to the marking here, because that would mean two places deciding which modes are custom. Dropping it keeps ValidResolution as the single place that decides. I should still read ValidResolution once more to confirm it really covers every listed case before I remove the marking from this method.

The per-type decoding becomes an internal static Size(EscapeCustomMode). It returns width, height and rate for the three known types: Gen9 basic uses usXRes, usYRes and ucRRValue. Gen9 advanced uses usHActive, usVActive and usVScanRate / 100. Gen11 standard uses usXRes and usYRes with rate 0. It returns null for any other type. CustomModes then becomes a Select over Size that filters out nulls, so unknown types are skipped as they are now. I prefer a plain function to the old iterator because the core library's Add needs the same numbers.

That Add now receives separate width, height and refresh arguments that each public entry point computes by hand, including its own (ushort)(usVScanRate / 100). Instead it will call Size on the mode and pass the tuple's items to CheckCustomModeParameters. The values should come out identical: the advanced rate is still usVScanRate / 100 narrowed to ushort, and the standard mode still checks rate 0. Size could return null there, but each entry point builds one of the three known types, so that does not happen today.

I am also removing numberOfModes. The return of GetCustomModes was stored in it, and the mode array, defaulting to empty on null, carries everything the callers use. The field goes from MIVOVEXCustomMode too. Anything else that reads it will fail to build, which is how I will find any leftover users.

Tests should cover the following. A portrait display whose listed modes include a custom size, stored swapped, gets no duplicate. An unlisted custom mode with a rate is appended once in both orientations. A standard custom mode with rate 0 matches any listed rate and is never appended. A mode of an unknown type is ignored. For the add path, each of the three payload kinds should reach CheckCustomModeParameters with the same width, height and rate as before, including the divided scan rate for the advanced mode.